The tests that play the game from the start carry labels like J1, J5, J9, J16, J17 and J30–J33, both as prefixes on test method names and in the header comments at the top of each test file. These labels point to a numbering that nobody reading the tests can look up. They clutter the test runner's output, and they make the names harder to read. The test names already say what each test checks in plain words. The wanted outcome is that the labels disappear from the names and comments, and the tests keep the same behaviour and coverage.

Right now every test in the boot file starts its name with a code. There is J1_ for booting a new player, a returning player and booting without network. J2_ is for the tutorial screens, J3_ for quitting, J4_ for creating a rider and J5_ for saving and loading the profile. The file's opening comment also begins with "J1-J5 from the start". The camera, sound, screen-fit, store and controls test files use the same pattern with J31, J30, J33, J9/J16/J17 and J32. Nothing inside the tests uses these codes. They only group the tests by a numbering kept somewhere else, and the files themselves never explain it.

The cause is simply leftover labelling. The rest of each name already reads as a sentence, for example NewPlayerBootsIntoRiderCreation or QuitEndsBillingAndAnalyticsBeforeTheExit. The prefix adds nothing a reader can use. It also splits tests of one class into sub-groups that the class name already covers better. BootTests, StoreTests and ControlsTests say where a test belongs.

I strip the prefix and keep the rest of each name unchanged. I considered rewording the names or grouping tests into nested classes to keep the J-grouping, but either would do more than the problem asks and would make the change harder to check. In the header comments I drop the code and leave "From the start:" and the rest of the sentence as it is. The comment still says these tests run from the start, and readers lose nothing.

I have to check that no two tests in a class end up with the same name once the prefix is gone. In the boot file, J1_ReturningPlayerBootsIntoTheRoom and J5_SavedProfileComesBackAfterARestart stay distinct, and so do the other pairs. The same holds for the J32 tests in ControlsTests. Test filters in build scripts or CI that match on "J1_" or similar would stop selecting anything. That still needs a look across the project, along with any docs or notes that cite the codes. The other test files with codes also need the same treatment so the naming is consistent. I am also leaving _verbose and the helpers alone. They are unrelated to the renaming.

No new test is needed, because behaviour does not change. What matters is that the suite still compiles, that the same number of facts is discovered, and that each still passes with its new name. It is also worth searching the test project for any remaining "J" followed by a digit and an underscore in names or comments, to confirm the sweep is complete.